On the bid term question's supplier screen, the answer time unit drop-down checks the current perspective against the single time duration question's perspective enum rather than the bid term question's own. So the "locked in View" rule does not follow this screen's actual perspective. The drop-down should be editable only outside View and while no mandatory time unit is fixed.

Right now `__selAnswerTimeUnit.IsEnabled` negates `Equals(this.Model.CurrentPerspective, SingleTimeDurationQuestionSupplierPerspectiveEnum.View)` and combines it with the absence of `MandatoryTimeUnit` on the `BidTermQuestionModelGenerated` in edition. That enum belongs to a different question screen. `Equals` takes two objects, so a boxed value of one enum type never equals a value of another enum type. The View half of the condition is therefore probably always true, and only the mandatory unit ever locks the drop-down. The comment above states the intended rule plainly, so the fix is to compare against `BidTermQuestionSupplierPerspectiveEnum.View`. I am not casting or comparing underlying integers, because that would hide the same kind of mix-up next time.

The bid term perspective enum probably lives in `AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated`, so the file needs that using. I still need to confirm it does not make any other name ambiguous. This goes alongside the other tendering support generated-code fixes: enum aliases, the `NumberDataMask` namespace correction and the supplier init service operations. A test should pin down three cases: in View the drop-down is disabled, in an editable perspective with no mandatory unit it is enabled, and with a mandatory unit it is disabled.